Brakes and steering misbehave on touch controls in a race. Once the controls are set up a second time, pressing a brake no longer behaves cleanly. Releasing one brake while the other is still held turns braking off, although a finger is still on a brake. Holding a brake with one finger also stops a second finger from steering, because only the first touch is read. The brakes should stop the car, and with both held (plus steering) reverse it. Letting go of one should keep braking. Any finger on either half of the screen should turn the wheel.

Right now the setup method that builds the steer rects and the direction marker also subscribes OnActiveBrakes and OnResetBrakes to both brakeControllers. If setup runs again, which probably happens when the control type is set again through the display, each handler ends up subscribed twice. Every release then calls OnResetBrakes twice. That handler always calls _brakesTouches.RemoveAt(0), so the second call can hit an empty list. It also sets _brakesActive to false as soon as any brake is released, even if another finger still holds the other brake.

I want the subscriptions tied to the component's life, not to setup, so I'm moving them into OnEnable behind a null check on brakeControllers[0]. That way running setup again no longer stacks handlers. I still need to check whether OnDisable removes the same handlers. If it does not, every disable/enable cycle would add another set, and the unsubscribes belong there. I'm not just adding a -= before the += in setup, because OnEnable already handles re-activating the marker and is the natural place for this.

In OnResetBrakes, I'm guarding RemoveAt behind a Count check and clearing _brakesActive only when _brakesTouches is empty. That is the same point where the brake materials are reset. This relies on OnActiveBrakes adding one entry per pressed brake, which I should confirm. acceleration is still reset to ACCELERATION on every release; I'll leave that and let the test show whether one held brake still brakes.

The touch loop in Update takes Input.touches[0] and then loops over every touch. But it only compares each one to the first and then uses that first touch, so only the first touch ever steers. I'm going to loop over every touch directly. Each active touch in leftRect or rightRect then rotates hudWheel, still honouring blockWheelLeft and blockWheelRight. A finger resting on a brake may also fall inside a steer rect, and I should keep that in mind. Tests should cover these cases. After the controls are set again, one brake brings the car nearly to rest. Both brakes plus a short steer reverse it with negative rear motor torque and equal non-zero front steer angles. Ending one touch leaves zero motor torque and positive brake torque. Separately, a second finger on open screen rotates the wheel noticeably while the first holds a brake.